The media scanner stamps scanned items with a hard-coded junk classifier version of 7 in several places. Whenever the photo junk classifier is revised, each of these literals has to be found and bumped by hand. A missed one leaves items with a stale or wrong version. The scanner should always record whatever version the classifier itself reports.

MediaScanner writes JunkClassifierVersion = 7 in four spots. The first is the early path that clears IsJunk on every item. The second is the loop that clears IsJunk on non-photo items. The third is inside the per-item vision pass, after it runs or fails. The fourth is the else branch that stamps the junk indices without running vision. The version is presumably compared somewhere to decide whether items need reclassifying, so the number here has to stay in step with the classifier's logic. Four copies of a magic number make it easy for one to drift when the classifier changes.

I'll replace every literal with JunkPhotoClassifier.Version, so the classifier owns its version number. If that constant does not exist yet, I'll add it with the value 7 so current behaviour is unchanged. Any other place that compares against or writes this version, such as cache loading or tests, probably needs the same treatment and should be checked. A test should assert that items from each branch, including non-photos, the no-vision path and the vision-failure path, all carry JunkPhotoClassifier.Version.